The table annotation in the Scissortail annotation model draws nothing in the viewport. Its draw method only reads the header count and stops, so the title, the headers and the data rows never show on screen. It should render as a readable 2D table at its screen location. Columns should line up and be wide enough for their text, and the title, header and data sizes and the spacing and padding settings should be respected.

Right now the draw routine takes `Headers.Count` as the column count, relying on Headers being non-null, and then returns. The file also imports `Grasshopper.Kernel.Geometry`, which nothing here appears to use. My plan is to treat the headers as the first row, sized by HeaderSize, and add each data row at DataSize when Data is not null. Column widths cannot be fixed up front because cell text varies, so I will measure every cell with `Measure2dText` in the same font it is drawn in. Each column starts where the previous one ends, plus Spacing. Rows stack down from Location, each advancing by its font size plus Padding. The title comes first, only when it is non-empty, and is drawn at Location.X.

Some edge cases. A row can have fewer cells than there are headers, so both the width measurement and the drawing guard on `c < row.Cells.Count`. Cells past the header count are ignored. Font sizes are cast to int for the Rhino calls. I will hard-code black text and the Roboto font for now. I will drop the unused Grasshopper import and add `System.Drawing` and `System.Linq`. A test should confirm that each column's x equals the previous column's x plus its widest cell plus Spacing, that ragged rows do not throw, and that a null Data still draws the headers.